The Oracle bulk loader is internal, and its column and collection types carry generic names: LoaderColumn, LoaderColumnSet, plus a shared error-args type. The loader needs to be public with Oracle-prefixed, consistently named types. That way users can reference them in code, and the designer can serialize them, without clashing with other providers' names.

This file is the type converter that the designer uses to turn a loader column into an InstanceDescriptor. Right now it checks whether the value is a LoaderColumn. It looks up a constructor on that type taking string, OracleDbType, three ints and a string. Per the comment, the two byte arguments always go in as zero, so precision and scale never reach generated code. Anything else falls through to base.ConvertTo. Now that the column class is being renamed to OracleLoaderColumn, the type test, cast and typeof lookup all have to follow. If any of them stays on the old name, it won't compile, or the converter will always fall back and generated code will lose the constructor call.

Elsewhere, OracleLoader becomes public. The collection becomes OracleLoaderColumnCollection. The error args become OracleLoaderErrorEventArgs. The ObjectValue overloads of SetParameterValue become internal. The rename has to be applied everywhere, including the type whose constructor this converter looks up. A test should convert an OracleLoaderColumn to an InstanceDescriptor and check that it gets the six-argument constructor back. It should also check that a value of some other type still falls back to base.ConvertTo.